The number formatter GetTextUnit is moving from a static helper on GameManager to an ordinary instance method. The new offline-earnings panel and shop cards already reach it through GameManager.Instance. The seed-reset and bonus-coin texts in the harvest panels still call it the old static way. They must use the instance method so the project keeps compiling and every panel formats amounts the same way.

The harvest code in this partial GameManager formats three amounts by calling GetTextUnit as a static member: totalSeedReset in the first branch, and the "+ " seed count plus the txtbonusCoin percentage, which is seedReset * 2.0 followed by "%", in the market branch. Once GetTextUnit becomes an instance method, those qualified calls no longer compile. Inside GameManager the plain unqualified call resolves to this instance, so I drop the class prefix and leave the arguments, the "+ " prefix and the "%" suffix exactly as they are. Writing GameManager.Instance here would also work, but it is pointless from inside the class itself. GetTextUnit probably becomes an instance method because it depends on per-instance state, though I still need to check that.

ReadTimestamp is a different case. It stays static in the new partial that defines it, so the GameManager.ReadTimestamp call in the timeHarvest check remains as it is. Any other static-style GetTextUnit callers elsewhere in the project still need a search. A check worth pinning down is that the panel texts come out the same for a given GetSeedReset value, including when it is zero and when x2Seed doubles it.